The Help menu has no test coverage. The cable guide, About box, and Check for Updates entries should each get tests. The update check opens its own window rather than a message box, and the current test helper can only catch and read message boxes, so that dialog can't be checked yet.

Right now NextMessage starts a 100 ms timer before running the action. On each tick it looks through Application.OpenForms for any form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, closes the form and returns the text. The match and the read are both hard-wired to message boxes. A test for Check for Updates needs to wait for the SXGAProductUpdate form and read its labelInstalled text, so the helper can't do that as written.

I'll pull the timer loop out into NextForm, which takes an exact type name and a read function. NextMessage then becomes a thin call that passes "MessageBoxForm" and the reflection read. The match changes from Contains to exact equality, so a different form whose name merely contains the word is no longer picked up. I need to confirm that the message box type is really named MessageBoxForm, or NextMessage callers will hang. Reading a control is left to the caller, so other dialogs can reuse this. The new tests should check the installed-version label against the assembly version, the About label, and the guide path.